The paper-order code in the Trading.Orders namespace still types its underlier and option-series instruments as the concrete MarketInstrument class. Related code, such as trade executions and order placement, now passes instruments as the shared instrument interface. As a result, papers cannot be created or submitted with any instrument that only implements that interface. Paper orders should accept and expose instruments through the same interface as the rest of the order stack, with no change in behaviour.

The class holds its underlier in a private `underlier` field and its option series in a public `OptionSeries` field, both typed as MarketInstrument. It exposes the underlier through the `Underlier` property. `AddManualPaper` takes the underlier as a MarketInstrument, and `SubmitPapers` takes its `fakeOption` argument as one too. Elsewhere, `TradeExecution.Instrument`, its constructor and the scalper's `PlaceOrder` are moving to Trading.Orders.IInstrument. Once callers hold only the interface, they would need casts or conversions to reach these paper methods. The fix is to retype the two fields, the property and the two parameters to Trading.Orders.IInstrument. I spell out the namespace in full because an unrelated IInstrument type is in use elsewhere in the codebase, and a bare name could bind to it.

Keeping MarketInstrument and adding interface overloads would leave two parallel paths to maintain, so I am changing the types directly. The risk is that code inside this class, or in the PaperOrder construction that receives `OptionSeries`, uses members that exist only on MarketInstrument. I still need to check each use against the interface. Any external reader of `Underlier` or `OptionSeries` that expects the concrete type also has to change. A test should create a manual paper and submit it using an object that only implements the interface. It should check that the underlier is stored and returned unchanged, and that papers still leave the book only after Submit succeeds.